In CommandStore.GetCommands, the handler that clears the `fetching` flag is named and described as if it ran on cancel. It is passed where the success callback goes. The name and comment should say what actually happens, so readers stop misjudging when fetching resets.

GetCommands guards against overlapping fetches with the static `fetching` flag. It sets the flag, builds two delegates that both reset it, clears `commandQueue`, and calls NetworkManager.SendObject with a 10f value. The first delegate goes in the slot that is probably the success callback, but it is called `cancelHandler`, and the comment says the flag clears "on cancel or failure". Someone reading this would assume a successful response leaves `fetching` stuck. I'll check the SendObject signature to confirm that the third parameter is the success path before I rename anything.

This is only a rename plus a comment fix, so behaviour stays the same. I'm renaming the delegate to `successHandler` and changing the comment to "success or failure". I'm not merging the two identical delegates, because having separate names keeps the intent clear at the call site. I'm leaving the `commandQueue.Clear()` step as it is. One open question still needs a look: what SendObject does on timeout, and whether any path fires neither callback and leaves `fetching` set. A test should check that a second GetCommands call sends again after both a successful response and a failed one.